The routine that picks the camera tile's status text is harder to read than it should be. It declares a local set to empty, reassigns it through an if/else chain that sets it to empty again, and then updates the label. The status rules and their priority should be easier to read and change, and every status shown to users must stay exactly as it is.

UpdateState declares `state` as string.Empty and sets it again to empty when `_description` is null. It then works through a fixed priority of statuses: NoConnectionText when `_channelState` is "NoConnection"; EndOfArchiveString when in ArchiveMode, not ArchiveStopped, a frame has been received and `_lastFrameTick` is past EndOfArchiveTimeoutMs; RequestingStreamStatusString when no frame has arrived; BufferingStatusString when `Displayer.CanShowTimestamp` is false. Otherwise it keeps the empty string. It writes `TbState.Text` only when the value differs. The logic is correct, but choosing the text and assigning the label are mixed together, and the mutable local hides what the priority is.

I'll move the choice of text into a separate method that returns early in the same order and ends with a ternary on CanShowTimestamp. UpdateState then only compares the result and assigns it. I'm not reordering or merging any conditions. CanShowTimestamp is still read only after a frame has been received, as now, so any side effects of that getter don't change. A test should check that each condition, in priority order, produces the same string as before, including the empty result when everything is normal.